The conversation tests cover dialogue actors, conversations and plain subtitles, but nothing checks subtitles for voiced topics that are split into timed sublines. If a topic's sublines showed all at once, never advanced, lingered after their time, or disturbed the ordinary subtitle view running beside them, no test would catch it. I want a test in which the hero's voiced line shows its first part, then swaps to the second part at its timestamp, while the plain view still shows the full line and the elder's untimed line reaches both views normally, with no unexpected errors.

The existing conversation tests place the hero and elder conversation, start it with its command, run until it finishes and then check what is on screen, ignoring logged errors that start with "Failed to". That covers plain subtitles only. The timed path in SubtitleDialogueViewBehaviour, where a topic key maps to a list of sublines each with its own localization key and timestamp, has no coverage. So I am adding a test, not changing runtime code.

To reach that path I build a second subtitle view under the HUD. It gets a "Line" child with a UI Text and a LocalizedText, wired in through the serialized fields _subtitleRoot and _subtitleText. Its _multilineTopicSettings entry maps TEST_DOOR_1 to two sublines: TEST_DOOR_1_A at time 0 and TEST_DOOR_1_B at time 1. The subline type MultilineSubtitleSubline is a non-public nested type, so I create it and set its SubtitleKey and Timestamp fields through reflection, build a typed array with Array.CreateInstance, and pass everything through the existing Serialized and Settings helpers rather than opening the type up just for a test. Then I step the host twice so the view can initialise before the conversation starts.

The assertions pin down timing in both directions. Once "Adam: The door..." shows, the plain view must still show "Adam: The door will not open.", so the two views coexist. Fifteen frames later the first subline must still be there, so it does not advance straight away. The second part, "Adam: ...will not open.", must then appear, and the first part must be gone by then, not stacked beside it. I avoid hard frame counts for the swap and use RunUntil, so the test does not depend on the exact frame rate.

The elder's topic has no multiline entry, so the timed view should fall back to the plain line. Counting exactly two screen texts equal to "Elder: Wait for dawn." checks that both views show it once each, with no duplicate and no gap. As before, errors not starting with "Failed to" must be empty. The class summary should also mention timed sublines.